In the numeric text box, Shift plus the minus key (which types an underscore on many layouts) and Shift plus the period key (which types '>' or ':') are accepted as if they were a minus sign or a decimal point. The box should refuse these, so that only real digits, signs and separators get in.

The KeyDown filter decides whether a key is allowed by looking at e.KeyCode. For Keys.OemMinus it allows the key at SelectionStart 0 when the text has no "-" yet. For Keys.Decimal or Keys.OemPeriod it allows the key when there is no "." and allowDecimals is set. The key code is the same with or without Shift, so a shifted press gets through. It is then typed as a different character, and that character probably ends up in the text. The smallest fix is to also require !e.Shift on these two conditions. Checking the resulting character in KeyPress would be a larger rewrite of the filter, and I don't need it for this.

Keys.Decimal is on the numeric keypad, where Shift has a different meaning. Rejecting a shifted keypad press there is acceptable. Digits and navigation keys keep their current handling. A test should send OemMinus and OemPeriod with Shift held and expect both to be rejected, then send the same keys without Shift and expect both to be accepted.